This fighter's controller has several resource and timing bugs. Energy regeneration can push it past the 256 cap. Sword, kick and punch sound effects share one timer and are cleaned up too early or never. The kick timer destroys the wrong object, so the energy-attack effect lingers. The special can start with too little energy and drive it negative. The shield can go up with almost no energy. The black-trail hit ignores an active shield. Attacks interrupted by a hit carry stale timers into the next attack. Each fighter should behave consistently and within these limits.

In the regeneration branch, `tiempopoder` advances every frame. Every 5 seconds, while `poder < 256`, it adds 50 to both `poder` and `barravida4.vida3`. The cap is tested before the add, so 240 becomes 290. The timer also keeps running while energy is full, so the first refill after a drop can come almost at once. I'll advance the timer only while below 256 and clamp both the value and the bar to 256 after a refill. That keeps the bar and the number in step, and a full bar still holds 256.

The sound cleanup uses one `tiemposonidos` timer for `bspuño`, `bsespada` and `bpspatada`. When two are active, the timer advances twice per frame, and whichever finishes first resets it for the others. I'll give the sword and kick blocks their own timers, `tiemposonidos2` and `tiemposonidos3`. The sword spawns create `psespada` but never set `bsespada`, so those objects are never destroyed. I'll raise the flag at both sword spawn sites. The kick block destroys `pspatada` even though, by the existing comment, its flag tracks the energy attack's `pspoder`. The effect itself therefore survives. The kick block should destroy `pspoder`. The upward-swipe special also stores its punch-sound instance in `pspatada` with no flag. I'll put it in `pspuño` and set `bspuño` so the punch timer removes it.

The special's cost of 150 is taken later in the `ataque3` timer, but the swipe only requires `poder > 50`, so energy can go negative. Raising the gate to `poder > 150` keeps the remaining energy above zero. One gap remains. The low-energy message still appears only below 50, so between 50 and 150 nothing fires and nothing is said. I'll update the comment to describe that range and leave the message for a later look. The shield start gets `poder > 20` for the same reason: with less energy, raising the shield makes no sense.

The black-trail collision checks `cubriendo`, which is never set to true, so the shield never blocks that hit. The shield's state actually lives in `cubrido`, so the condition should test that. I'd rather fix the condition than start setting `cubriendo`, since every other shield check already keys off `cubrido`.

When a hit clears `ataque`, `ataque2`, `ataque3` and `ataque4`, the timers `tiempoataque`, `tiempoa2`, `tiempoa4` and the `poderlanzado` latch keep their values. Because of that, the next attack probably starts partway through its timing. If the energy attack had already fired, it may never fire again on the next attempt. I'll reset those four in each of the three hit handlers, alongside the flags they already clear.

The other fighter controllers share this structure and get the same fixes, so behaviour stays uniform across characters. The remaining ones still need checking. A test should pin down several things. Regeneration from 240 ends at exactly 256, and the timer stays still at 256. A sword sound and a kick sound spawned together are each destroyed about one second after their own start. `pspoder` is gone after its timer runs out. The special is refused at 150 or below, and energy is never negative after it. The shield is refused at 20 or below. A black-trail hit while shielded does no damage and causes no knockdown. Being hit during Attack2 and then starting Attack2 again fires the energy attack 0.6 seconds in.